The UI forms still import Zenith namespaces and many Renritia sub-namespaces that no longer exist or are no longer used. The project cannot build cleanly against the renamed Renritia assemblies. The using directives at the top of each form should be brought in line with the current namespace layout.

This file imports Zenith.Framework, Zenith.Driver and Zenith.Proxy. It also imports Renritia.Common.BusinessEntity, Renritia.Common.SetupElement, Renritia.DataAccess.Repository, Renritia.DataAccess.Core and Zenith.UserInterface.ExcelReport. Framework and driver types now live under Renritia.Framework and Renritia.Driver. Enumerations appears to be a type nested in Renritia.Common, not a namespace. So I switch to a `using static` import for it, which keeps the enum names usable without qualification. The other imports I intend to drop, probably because nothing in the file still needs them.

Doing the swap by hand per file is the clearest route. Keeping the stale imports would leave build errors once the Zenith assemblies go away. The other forms get the same treatment. Some still reference things I should check later, such as Zenith.Controls in one region. The test is simply that the project compiles and every form opens with its enum-based behaviour unchanged. If any dropped import turns out to be used, the build points straight at it.